Tests in more than one test class insert meeting attendees with their own raw SQL into mtgMeetingAttendee. That means the same statement lives in several places, and they can drift apart. I want one shared way to add an attendee to a minute with its Attended and Copy flags, so every test class builds attendees the same way.

Right now OfficeJobTests has a private NewAttendee helper that writes a mtgMeetingAttendee row. It sets mtgAttendeeApologyReceived and mtgAttendeeAbsent to 0 and takes attended and copy as parameters. MeetingJobTests doesn't use that helper. It writes the same INSERT inline, with the attended and copy values hard-coded. MainDb, the test database wrapper, already offers shared builders like NewMinute, which returns the sequence id and the meeting id. Attendee creation belongs next to those.

I'm moving the helper onto MainDb as a public NewAttendee(mtg, person, attended, copy) that runs through Execute. I'm keeping its SQL exactly as it is, so the rows each test produces stay the same. Then OfficeJobTests drops its private copy and calls mDb.NewAttendee. MeetingJobTests swaps its inline inserts for calls like mDb.NewAttendee(ids(1), id, 0, 0) and mDb.NewAttendee(ids(1), person, 1, 0). The existing tests, such as the distribution and duplicate-attendee checks, should still pass unchanged, because the same rows get written.